The business-object source files carry many using directives for namespaces they no longer reference, such as WebLib, Utility and various DBDAL and Entity sub-namespaces. Prune these so the files compile against only what they actually use. That cuts clutter and coupling to projects the layer may stop referencing.

This file in IXTATIX.BusinessObject imports IXTATIX.Utility, IXTATIX.WebLib, IXTATIX.BusinessObject.HTTP, IXTATIX.DBDAL.ZEBatis and two SpXT sub-namespaces whose names contain non-ASCII segments. As far as I can tell, nothing in the file resolves a type through them. The same pattern runs across the namespace: WebLib, Utility, Tools, VO, Interface and many DBDAL or Entity sub-namespaces are imported but unused. I want each file's import list to reflect its real dependencies. I am not reorganising namespaces or adding aliases; the cleanup only deletes directives. Directives that are still needed stay, including the const_enum alias, Newtonsoft.Json and SharpZipLib.

The risk is that a directive is load-bearing only through an extension method or an ambiguous type name. Removing it would then either break the build or silently bind a call to a different overload or type. So I remove each directive only when no type or extension method in the file comes from that namespace. This file has to be checked the same way as the others. The test is simply that the solution builds cleanly and behaviour is unchanged. If project references to WebLib are dropped later, that needs a separate look.